A disabled gradient panel draws its text exactly as it does when enabled. The rest of a disabled gradient button already looks disabled, but its caption still reads as active. The caption should look faded whenever the panel is disabled, and stay unchanged when it is enabled.

RenderText builds a SolidBrush from clrTextForeColor and draws strText with it, whatever the control's state. The panel has a disabled look elsewhere: the accompanying tests expect Grayscale to be set and ImageAlpha to drop to 50 once the button is disabled. The text is the one part that never reacts. The simplest fix is to work out the colour when the text is drawn. When Enabled is False, I take clrTextForeColor and halve its own alpha with integer division, keeping the RGB. I don't swap in a fixed system gray, because that would lose the user's chosen colour. I also don't change clrTextForeColor itself, because the button's highlight logic reads TextForeColor and writes it back.

Halving the existing alpha means a colour that is already partly transparent fades further and never becomes more opaque. An enabled panel keeps the exact brush colour it uses now. Repainting when Enabled changes probably happens already through the standard invalidation, but it still needs a check. A test can check that a disabled panel renders its text at half alpha and that re-enabling restores full opacity.